The free-gift countdown on the main screen briefly shows the wrong number: until the countdown first draws, the time label shows the coins left to a prize instead of a time. A language switch should also refresh the whole alternative, not only part of its text.

SetupText builds baseText from ALTERNATIVES_TIMELEFTTOFREEGIFT and fills its placeholder with MonetizationManager.Instance.GetCoinsLeftToPrize(). That value belongs to a different feature, so the label shows an unrelated coin count until Update replaces it with the real countdown. I could format the remaining gift time here instead, but Update already owns that formatting. So I fill the placeholder with an empty string and let the first Update draw the time. The short blank frame is better than a wrong figure.

ChangedLanguage currently calls only SetupText. I switch it to Setup so a language change rebuilds the component the same way the first showing does. I still need to check that Setup is safe to run more than once, for example that it registers no listeners twice. A test should switch language and confirm the label carries no coin count, and that it shows a time after one Update.